In the manual analytic distribution, the code divides an amount across sections and then across products, in proportion to their quantities. When the rows for an account and period (or for a section) exist but their quantities add up to zero, the code divides by zero. Instead, the zero-total case should behave as if no rows existed. The whole amount should go under a blank section with a blank product, or under the section with a blank product. That way the distribution still completes and the full amount is booked. The automatic distribution should follow the same rule so the two behave alike.

RempSection reads the total Quantite for the account and period, defaulting it when the total comes back as DBNull. It then builds a view of TotalSection rows. If that view is empty, it writes the whole Debit and Credit under section " " with product " " and returns. Otherwise it gives each section Debit and Credit multiplied by the section's Quantite and divided by the total Quantite. The existing comment already admits the flaw: section rows with a zero total divide by zero. RempProduit has the same structure over Repartition rows for a section, so it has the same hole.

The simplest fix is to treat a zero total exactly like an empty view. Neither gives any basis for sharing the amount. Folding the check into the existing early return keeps a single fallback path, and that path is EcritRepartition with the blank section or blank product. I could instead skip zero-quantity rows or guard each division. But then nothing would be written and the amount would be lost, or each share would have to become zero, which drops the amount just the same. Booking the whole amount unsplit keeps the accounting balanced. The null case already falls into this branch, provided the default for Quantite is zero, which I should confirm where Quantite is declared. Negative quantities that cancel to zero also land here, which is fine, since there is nothing meaningful to share by. Once the guard is in place, the warning in the loop comment is no longer true, so it should go. The summaries of both methods should also mention the zero-quantity case.

The automatic form has the same two branches, testing its view counts over TotalSection and Repartition. It needs the matching condition so both paths agree. Its comments about "no section quantities" still read correctly afterwards.

A test should drive the automatic flow through the real forms. It should set the account to ModeRepartition = 1 and add a fixed-distribution row for one month with quantity 0. Then it should run and validate the distribution, and check two things: the full amount (400) appears for that period, and nothing is written under the zero-quantity section. Covering the manual path the same way would be worth a look too.